The map operation handlers (nuclear silo launch, move city, alliance build, boss placement) subscribe to, compare against and send message commands as bare integers such as 9079, 9080, 1001, 2100 and 2107. Nobody reading these handlers can tell what a number means without searching the whole project, and a typo in one number would quietly break a subscription or a send with no compiler help. I want every command these handlers use to be written by a readable name from one shared place, with no change in runtime behaviour.

Today MapNuclearsiloLaunch registers itself for 9079 and 9080 in its setup, and its RecvMsg branches on those numbers and on 1001. With data, 9079 starts launch mode at a cell, and without data it calls Clear. 9080 clears and then jumps the camera to the chosen cell. 1001, when it carries the awaited resPackage, unsubscribes and builds the rocket marker. Clear sends 2100 and 2107 with two false values, and it drops the 1001 subscription. Entering launch mode sends 2100, the resource load path adds 1001, and Dispose removes all three. The same numbers recur in MapMoveCity (2106), MapAllianceBuild (2115) and MapPutDownBoss (2127), along with the shared 1001, 2100 and 2107.

The problem is readability and fragility, not a bug in the flow. Each number has to be kept identical in the Add, the comparison in RecvMsg and the Remove. Nothing ties those three together, so a mismatch would leave a listener either never firing or never removed. Giving each command a name in MsgCMD fixes that. For this file I need MapNuclearsiloLaunch, MapNuclearsiloLaunchSucceed, LoadComplete, MapGrid and MapOperateGrid. Their values must stay exactly 9079, 9080, 1001, 2100 and 2107, and I still need to check which of these entries MsgCMD already has. RecvMsg takes an int cmd and compares it with ==, and Message.Instance.Add/Remove/Send are called with these names directly. So the members have to be plain int constants, not enum members, or every call site would need a cast. I could wrap each command in a small typed helper per handler, but that would spread definitions again and defeat the point of one shared table.

I am only swapping literals for names. I leave alone the order of operations that the existing comments depend on. Clear still runs before the jump in the succeed branch, so the operation mode is None first. The LoadComplete handler still unsubscribes before CreateRocket, so a second load of the same package cannot create a second marker. The data-length check on the launch command and the two false arguments to MapOperateGrid also stay as they are. The same holds in the sibling handlers, for example the data.Length == 2 check in MapMoveCity and the three-value check in MapPutDownBoss.

Other code probably sends 9079 and 9080, most likely the launch view, and other code probably listens for 2100 and 2107. Those places still need a look, and they should move to the same names so the pairing is visible from both ends. Some comments still quote raw numbers, such as the summary in MapMoveCity that mentions message 2106. They remain accurate, but I may reword them to use the names.

Since behaviour must not change, a test should pin each new constant to its old integer value. That covers 9079, 9080, 1001, 2100, 2107, 2106, 2115 and 2127. It should also check that the launch flow still works end to end. Sending the launch command with a cell enters NuclearsiloLaunch mode. Sending it with no data returns the mode to None. A LoadComplete for the awaited package builds exactly one marker, and after Dispose none of the three commands reaches the handler.